Seeding a table from a JSON seed file works the same way in two places. LiveDbInit does it inline, and the seed class has its own private AddRows. Both copies map a set name to its DbSet entity type, deserialize each row and save. Any fix or change has to be made in both. I want one shared routine that both seeding paths use, so their behaviour stays identical.

In LiveDbInit, for each set in the seed file, the code looks up the LiveDb property named after the set and checks whether its query already has rows. If it is empty, it takes the generic argument of the property type, deserializes every row to that type, adds them and calls SaveChanges. The seed class has a private AddRows(TDb, string, JsonNode) that does the same steps, with the type looked up through typeof(TDb). I'll pull those steps into a public extension method on DbContext in Velvidor.Data. It resolves the type through db.GetType() instead of a static type, so it works for LiveDb and for TDb alike. A generic parameter would not fit well here, because the seed class is already generic over TDb.

The empty-table check belongs to LiveDbInit only, so it stays there. The seed class keeps its section-level AddRows, which now just calls the extension. The Company call changes to extension syntax. The using System.Text.Json import in LiveDbInit is no longer needed. One subtle point: GetType() returns the runtime type, which should be the same as TDb unless something subclasses the context. A test should seed an empty context and check that the rows appear. It should also check that a second run leaves tables that are already filled untouched.